When the invoice server fails, for example by returning an HTML error page, the invoices already cached on the device disappear. Cached invoices should stay available and keep being returned. Refreshing office locations or preferred hotels should also leave the other kind of location untouched.

Today `WebApi.GetInvoices` starts with a page that has an empty `Invoices` array and returns it whenever the request or parsing fails. The data layer cannot tell that apart from a real answer of "no invoices". It probably carries on as if the server reported none, and that is how the cached rows get lost. I'll have `GetInvoices` start from null so that a failure comes back as null. In the paging loop, a null result returns `cachedInvoiceResults` straight away, the same way a cancelled token already does. I chose null over an error flag because the loop already has an early exit that returns the cache. Other callers of `GetInvoices` may rely on a non-null page, so that still needs a look.

The test should seed one invoice and age its `LastUpdate` so a refresh is forced. The server then answers with HTML. Three things should hold: the PNR `KX4T9Q` is still returned, the server has seen exactly two requests, and `ForceCache` still returns that one record. Separately, the delete loops for office locations and preferred hotels each delete every location they are given. Those lists probably come from a shared table, so each loop should delete only its own `LocationType`, either "companyLocation" or "preferredHotel".